When the entity editor offers the choices for a field whose values are entities, such as a list-valued trait or a person field, the choices do not carry readable names. They should show the first column of that scope's selection view, the same way the running session names selections elsewhere. Otherwise users are picking from unlabeled entries.

Today the field gets its choice scope from an instance property, ChoiceScope, which switches on DataType. For a ListValue it also reads RuntimeSource to build a TraitEntityScope. The field observes entries through a pager and feeds them into SynchronizeChoices, so each choice's Entry carries whatever the pager supplies. I want the editor to open that pager the way the session opens selection pagers, using OpenViewPerspectivePagerForSelectionAsync on the choice scope, so the entries are named by the selection view's first column. The editor has to know the scope before a field exists. So I am pulling the switch into a static ChoiceScopeOf that takes the OneOf<IntrinsicValue, IDynamoTrait> source and resolves the data type through DataTypeOf or trait.DataType. The instance property then just delegates to it.

The editor opens the pager before creating the field. It does this only when there is a perspective person and a selection view for that scope exists; otherwise it passes null. It must not reopen pagers for trait fields that already exist. Because the editor hands the pager over, the field takes ownership and disposes it along with its other subscriptions. A test should create a list trait whose view gets a "Level" column. It should then assert that the single choice's entry eventually shows "High".